The instrument control buttons (turning left, up, right and down, face change, laser on/off, the target search, and setting the horizontal angle to zero or 180) show "the instrument is busy, please try again later" when the instrument is busy, but then send the command anyway. The user is told to wait while the instrument gets the new command on top of whatever it is doing. When the instrument is busy, each of these actions should show the busy message and send nothing. The same behaviour is wanted in the other controller class that has these commands.

Every command method in this controller follows the same pattern. It returns if CSS is null. It calls CSS.IsBusy() and, if the instrument is busy, broadcasts the localized busy text through risMsgBroadCast. The turning, face and laser methods then call IsOperationTooOften() and return if that says to. Finally each method issues its command: KeepTurningUp, KeepTurningRight, KeepTurningDown, ChangeFace(true), LaserLightON and the matching off call, the search with its three handlers, and the two SetAngle calls. The comment above Left states the problem directly. The busy branch only broadcasts and never returns, so a busy instrument still receives the command.

The cause is the missing return inside each busy branch, so the fix is to return right after the broadcast. I considered moving the busy check into one shared guard helper, or into CSS itself. The methods are small and all written the same way, and the other controller class repeats the pattern with block braces. Adding the return in place keeps each method readable on its own and keeps the two classes parallel. A shared guard would also have to deal with the methods that have a throttle and the ones that do not, and that adds more than this fix needs.

Order matters. The busy check comes before IsOperationTooOften, and I leave it there. The Left comment says the throttle returns within 0.5 s of the previous throttled command and that each attempt restarts that window. Once the busy branch returns, a click on a busy instrument never reaches IsOperationTooOften, so it no longer restarts the window. This is a small behaviour change. After the instrument becomes free, the next click is judged only against the last attempt that passed the busy check. I think that is the right outcome, because a rejected click should not delay a later valid one. I should still read IsOperationTooOften to confirm that calling it is what updates the timestamp.

The search method and the two angle methods have no throttle. In the search method the handlers are hooked after the busy check. Returning early means no handlers get attached for a search that never starts, and that fits the comment about every callback clearing all three handlers. SetAngleZero and the 180 variant simply skip building the SetAngleParmeter. The CSS == null guard stays as it is. It still returns silently with no message.

The other controller class has the same busy branches in the same methods, and it needs the same return in each. Its comment saying that a busy instrument only raises a message and the command is still sent must be rewritten, and so must the matching comment above Left in this file. Otherwise both comments would describe the old behaviour. I also want to check whether any caller depends on a command getting through while the instrument reports busy. A "keep turning" press during an ongoing move is the most likely case. With this change such a press is dropped with a message, which is what the task asks for.

A test should use a fake CSS whose IsBusy() returns true. For each command method it should assert that the busy text is broadcast once and that the matching command method on CSS is never called. With IsBusy() false the command should be sent exactly as before. One more test should pin the throttle interaction. A valid command, then a busy rejected attempt, then a valid command after the instrument frees up, more than 0.5 s after the first command, should send the second command. For the search method, a busy instrument should leave no handlers attached.